Several test classes each carry their own copy of the same scaffolding. One copy walks from the main menu to SnowForest level 1, declining the tutorial and then waiting a little. Another turns a world position or object into a screen "tap" command. The copies already drift apart: some wait afterwards and some don't, some keep the tutorial, and one tap formats coordinates without rounding. The castle and hazards tests should stop defining these privately and use shared helpers, so every test reaches the level and taps the same way.

In this test class, ToLevelOne does four things. It goes to the main menu, adds the named items from the catalogue to the save, then saves and reloads the game's items. After that it clicks through to Level01 with "click ButtonPlay", "click SnowForest/Level01", "click TeleportButton", "wait 3" and "click CancelButton". There is also a private Tap(Vector3), which projects a world point through Camera.main and formats "tap x,y" with InvariantCulture and zero decimals. The level, navigation and tutorial test classes each hold a near-identical copy of these helpers with small variations.

Session now owns ToMainMenu, ToLevel01, ToLevel01FromMenu (with DeclineTutorial and Wait parameters) and the Tap overloads. So the sensible move is to delete the local copies and call those. The sticking point is the item setup. The items have to be in the save, and Game.Instance.LoadItems has to run, after the menu is reached but before the teleport. The game probably needs to be past the splash screen before GameSave and the catalogue are usable. Folding item ownership into Session would drag test-specific catalogue knowledge into the shared class. Calling ToLevel01 and adding items afterwards would be too late, because the cannon count depends on what is owned when the level loads.

So I split the old helper. Each test calls S.ToMainMenu(), then a local Own(params string[]) that only adds, saves and reloads items, then S.ToLevel01FromMenu(). With the default DeclineTutorial true and Wait 0, the line sequence is exactly the old one: the Cancel click with no trailing wait. The behaviour therefore stays the same, and the waits the tests add themselves are untouched. Tests that owned nothing still call Own() with no names. That keeps the save-and-reload step they previously got implicitly, in case reloading items matters for the castle-heal or storm checks.

Tap moves to S.Tap(Vector3). Its formatting is identical to the removed local one, so the bomb-spot and bomb taps land where they did before. I deliberately use the Vector3 overload rather than the Component one. The component overloads tap the collider's bounds centre, which could differ from the transform position these tests used, and I don't know that BiscuitBombLoc or the bomb even have a collider. With Tap gone, System.Globalization is no longer needed here, so that using goes. System.Linq stays for the item lookups.

The other test classes get the same treatment at the same time. LevelTests uses ToLevel01(Wait: 3), which matches its old trailing wait, and uses ClearLevel with Seconds: 90. The navigation tests use Wait: 1, and the tutorial test uses DeclineTutorial: false. One behavioural nuance belongs to those files, not this one: the navigation tap now rounds to whole pixels where it previously didn't.

No new test is needed for this class. The existing assertions are the check that the refactor kept the sequence. Those are the two cannons, wounds of at least 35 after 16 seconds, the bomb placed on BombLocations[2] with the biscuit count at zero, and the healing and thorns outcomes. If any of these change, the order of menu, items and teleport has slipped, or the Cancel click or a wait was added or lost.